The sabw device classes still build their requests and defaults from the old protocol definitions: close-action and away-action defaults from the old action enums, and command codes from the old command table. The protocol library has since been reorganised around a single message-id enum and per-sensor action enums, and the old definitions are going away. This device class has to follow the current protocol package so it keeps compiling. The supported actions, the defaults and the fast-login follow-up requests must still mean the same thing on the wire.

Right now this device class draws on several old definitions. The supported close actions come from DevSaBwCloseActDef: Off alone when SwVer is 16, otherwise Off and Armed. DefaultCloseAct is Off. The supported away action and the default away action come from DevSaBwAwayActDef.Operate. After fast login, the code builds two follow-up requests with DevSaBwCmdDef.GET_WORKSTATE_TONE_VOL and DevSaBwCmdDef.GET_CHARACTERISTIC. These types sit in namespaces the file imports through the stru and cmn.dev usings, and the protocol package no longer centres on them. Message ids now live in DevSaBwMsgId, and sensor actions live in the sens3 namespace.

My plan is to swap each old constant for its counterpart in the current definitions. Off becomes DevSaBwSens3CloseAct.OksFire and Armed becomes OksMvFire. Operate becomes DevSaBwSens3AwayAct.Arm. The two request codes become DevSaBwMsgId.GetWorkStateVolReq and GetSens3CfgReq. I could add local aliases or keep a compatibility shim for the old enums, but the rest of the project is already moving to DevSaBwMsgId. The response dispatch elsewhere now switches on GetWorkStateVolRes, GetBatEQEstCfgRes and similar ids, so a shim would only delay the cleanup. I am fully qualifying the sens3 enums rather than adding a using. I am not sure whether sens3 types collide with names from the sens namespace already imported here, so the full path avoids any ambiguity. Once nothing references them, I drop the usings for cmn.dev and sabw.stru.

The main risk is numeric drift. These values are cast to byte or UInt16 and sent to the device, so names are not enough. OksFire has to carry the same value Off did, and OksMvFire the same as Armed. Arm has to match Operate. GetWorkStateVolReq and GetSens3CfgReq have to match the old command codes. I still need to check the enum values in the protocol package, particularly whether the "characteristic" request really is the sens3 config request. The SwVer 16 branch still returns a single close action, and the other branch still returns two in the same order. Subclasses that override these virtual members may reference the old enums too, so they need a look.

A test should pin down the byte values. It should cover GetSupportCloseAct for SwVer 16 and for another version, plus DefaultCloseAct, GetSupportAwayAct and DefaultAwayAct. It should also check that the fast-login batch encodes the same command ids as before, which catches any mismatch that compiles without error.